When the fox's tail attack hits a player, it should take 15 HP on every swing, not just the first. We want the repeat-hit behaviour pinned down by a test. The fight must stay fair and predictable: a player standing in reach of a later swing should not be spared because an earlier swing already hit them.

The fox tests already have helpers for this. LoadFox sets up the fight, RunUntil steps frames until a condition holds, Put places a player at (x, z), Hp reads a player's health and Behav gives the fox's current behaviour. I want a test that loops twice. Each time it waits for the fox to enter FoxEnum.TailAttack, puts player 1 just in front at (0, -3.5) and player 2 far off at (-15, 15), and records player 1's HP. Once the fox leaves TailAttack it checks that exactly 15 was lost. Then it moves player 1 out of range before the next swing.

The case this pins down is damage bookkeeping that lasts past one swing. If the attack remembers who it already hit across swings, the second pass would find no HP lost. Asserting an exact drop of 15 also catches a hit counted twice within one swing. The timeouts are 120f for waiting for the attack and 2f for it to end, which keeps a stall from hanging the run. The fox code itself still needs a look to confirm the hit state resets with each attack.